Text items such as the text input, select list, button, text box and link can only use the fixed built-in fonts. Authors want to pick a web font by family name, for example a Google Font, and have the stage, the search and exported pages all use that same family. Today there is no way to do that.

Today the input item's Font property, its constructor default and the font copy in Draw are all typed as TextFont. Because of that, the property editor only offers TextFont's rows. WebFont exists, but its GetFontName only throws. I am making WebFont the real font of every text item. It carries FontType, with a GoogleFont family used when FontType is GoogleFont, plus size, bold, italic, underline, strikeout and both alignments, and it gives the CSS. Swapping the type here, and in the other text items and the copy and preview helpers, is simpler than keeping two font classes with a conversion step between them.

Draw still needs Copy(). In the Multiline case it copies Font and sets VerticalAlign to Top, so the stored Font is never changed; WebFont probably has to provide Copy. The constructor keeps FontSize 14 and center vertical alignment on top of WebFont's own defaults. An empty GoogleFont falls back to "Arial". Saved projects that store TextFont values still need a look at loading. A test should check the input's default Font values, that a multiline draw leaves Font.VerticalAlign at Center, and that GetFontName returns the chosen Google family.